The helpers in the utilities layer (in this file GetTrimExtendData, GetClosestTrimExtendData, AdjustTrimExtendDataPairGeometries, GetAllTrimExtendDataInTolerance and AlignGeometryOnReferencePlanes) can only be called in static form, such as TrimExtendDataUtils.GetTrimExtendData(list, ...). That reads badly and does not match the extension-method style used elsewhere in the project. Callers should be able to invoke these helpers fluently on their first argument, for example on a list of intersection nodes or on a Revit element. Existing static calls must keep compiling and behave exactly as they do today.

Each of these helpers in the static, internal TrimExtendDataUtils class takes its main subject as the first parameter. GetTrimExtendData takes a List<IntersectionNode>. GetClosestTrimExtendData and GetAllTrimExtendDataInTolerance take a List<TrimExtendData>. AdjustTrimExtendDataPairGeometries takes a TrimExtendDataPair, and AlignGeometryOnReferencePlanes takes a Revit.Elements.Element. Since the class is already static and non-generic, putting `this` on those first parameters is enough to make them extension methods. Bodies, return types and other parameters stay as they are. The companion utilities file is getting the same treatment for FindJoinedElements, ConnectMainBeamEndWithSupportAtEnd, AsDictionary and GetElementsIndexMap, so doing this file too keeps the layer consistent.

I keep the static-class call form working because extension methods can still be called that way. That means call sites such as TrimExtendDataUtils.GetTrimExtendData(new List<IntersectionNode>(...), ...) need no change. There is some risk with names. AlignGeometryOnReferencePlanes now extends Revit.Elements.Element, and the new DynamoRevitExtensionsBTsut.RvtElementsSuppsDynRvt namespace also adds extensions on that type, such as GetLocation. I should check that no method with the same name and signature ends up ambiguous in files that import both namespaces. Because everything stays internal, nothing leaks outside the assembly. Null first arguments behave the same as before, since extension calls do not null-check the receiver.

A test should call each helper in both forms, static and extension, with the same inputs and assert identical results. The project must also still compile with the renamed BTsut namespaces imported alongside this class.